Turning on the setting that lets raw fish be cooked without a cauldron fails when it is changed at the main menu, before a character is loaded. Changing the setting there should work and take effect, so the fish recipe has no crafting station once play starts.

When noCauldronRawFish changes, the handler sets fishRecipe.m_craftingStation to null, or back to the saved rawFishStation. It then calls Player.m_localPlayer.UpdateKnownRecipesList() with no check. At the main menu m_localPlayer is null, so that call throws. The recipe field is already set by then, but the failure is still there. There is no known-recipes list to refresh until a player exists, so I will call it with a null-conditional. I prefer this to holding the change back until the player loads, because the recipe update is correct on its own. The known list is probably built again when a player spawns, but that still needs a look.

The existing test already covers toggling with a player present. I will add a case that sets Player.m_localPlayer to null, enables the setting, restores the player in a finally block so later tests keep a player, and then asserts that Recipe_Fish1 has a null crafting station. It ends by setting the option back to false.